In LevelUp, the local string arrays are named Sound and Sound2. These names collide with the enclosing Sound class and its PlaySE call path, so the method is confusing to read. The arrays should get names that say they hold voice clip names, and the sounds played must stay exactly the same.

LevelUp builds two string arrays, one with "29_", "30_", "c34" and one with "29_2_", "30_2_", "k34". It then plays index 1 of each through com.dornetro.unityLibraries.LS.Sound.PlaySE under "Common/Sound/TestVoice2/". The first plays on channel 1 at 0.8 volume, the second on channel 2 at 1. The local named Sound shadows the class it sits in. Next to the fully qualified LS.Sound call, that makes it hard to tell which "Sound" is meant. The fix is a plain rename to voiceNames and voiceNames2, with no change to behaviour. I also notice the listNumber parameter goes unused, since index 1 is hard-coded. Fixing that would change which clips play, so I leave it for a separate decision. This goes along with similar renames elsewhere in the codebase.

Nothing outside the method refers to these locals, so the rename stays inside LevelUp. To check it, a level-up should still play "30_" on channel 1 at 0.8 and "30_2_" on channel 2 at 1.